The Java ad network tests set up their own ad session by hand. They start a config server and an analytics collector, boot the SDK, kill it afterwards and delete the config folder. This duplicates the shared ad scenario helpers, which now take lists of ad kinds and networks and manage a whole session themselves. The tests also still call the config writer with a single kind and network. Bring these tests in line with the shared helpers so they follow the same setup and teardown as other ad scenarios and stay in step when that setup changes.

Right now `withAds` does everything itself. It writes configs for one kind and one network, opens a `ConfigServer` over the folder, creates a `CrunchyCollector` keyed from `CryptoHash`, and builds analytics with printing turned off. It then boots through `AdsScenario.boot` with `FallbackAdsCfg.empty`, waits for the first fetch of the network to leave the `Start` state, runs `check`, calls `ads.suicide()`, and finally deletes the folder. The provider test further down also calls `writeConfigs` with a bare kind string and a bare network.

The shared scenario code is meant to own that lifecycle. It probably offers a session entry point that takes a label, arrays of kinds and networks, and a callback receiving the ads handle and analytics, and a `writeConfigs` that takes arrays. Keeping a private copy here means any change to boot order, collector setup or cleanup has to be made twice. It also means these tests can quietly drift away from how every other scenario runs. I'll still check whether the single-value `writeConfigs` form is still available.

So `withAds` becomes one `AdsScenario.session` call. The label is built from the network and kind, followed by a one-element kind array, a one-element network array, and a callback. Inside the callback I keep the same wait on `fetches(analytics, net)`, then pass `ads.get` to `check`, since the session hands over an option-like wrapper rather than a bare `LORVARELAds`. Server, collector, `suicide` and folder deletion all move into the session. I need to confirm the session really does tear down on failure, because the old `finally` guaranteed the folder was removed even if an assert threw. Whether the session prints analytics, which the old code turned off, also still needs a look. Once the server and collector go, the `Servers` and `com.beltelor.Cryptography` imports become unused and can be dropped. The provider test switches to the array form of `writeConfigs`. I'll also reword the helper's comment to talk about starting the game rather than booting the SDK.

What should stay the same: every network test still sees exactly one network in the requested kind's waterfall. `check` still runs only after a fetch has moved past `Start`. The provider test still reads `obrovia.json` from the written folder and parses it as before.